Today the puzzle tests build their scenes by handing a setup callback to a `Build`/`BuildOnCanvas` helper on `PuzzleSceneTest`. That hides the order of the steps and makes it awkward to keep hold of the parts being configured. The tests should instead add the puzzle, configure it, and then open it, all in plain straight-line code.

Right now `PhotoPuzzleTests.Build` calls `BuildOnCanvas<PhotoPuzzle>` with a lambda. Inside it, the lambda sizes the `_touchable` photo to 500 by 600, gives the photo an `Image`, moves `Dot` to y = -500 and gives `Dot` an `Image`. The base class runs that callback at some point before the puzzle opens, so a reader can't see from the test when setup ends and the puzzle starts. The sibling tests have the same problem, and Polaroid even has to look up `_dot` a second time after the build.

I'm moving every test onto `PuzzleTest`, which exposes the steps separately: `AddOnCanvas` or `Add` creates the puzzle, the test configures it directly, and `Open` starts it. For the photo puzzle, that means add on the canvas, do the same four configuration steps in the same order, call `Open(puzzle)`, and return the puzzle. I'm not keeping a callback overload, because splitting the steps is the whole point. The configuration must still finish before `Open`, since the touch areas presumably need to exist when the puzzle starts. I also need to check that `Get<Touchable>(puzzle, "_touchable")` resolves on a puzzle that has been added but not yet opened. The existing swipe tests should pass unchanged and will confirm the setup is equivalent.